Several test classes each keep their own private copy of the same helpers: building a UI panel with its fields filled, stepping frames until a condition holds, and waiting on a WWW request. The copies have already drifted apart. They should live in one shared place so every test class uses the same behaviour.

Three copies of the helpers exist today. MenuTests has RunUntil, which steps up to 1000 frames at 0.02 each and sleeps 2 ms between them. AccountTests and UnitTests each define Until, with 400 frames and a 5 ms sleep, plus Wait. Their Panel versions differ: AccountTests' copy ignores Transform fields and always activates, while UnitTests' copy fills Transform fields and takes an active flag. I'll move the fuller UnitTests variants of Panel, Until and Wait into GameTest as protected statics, along with the using directives they need. Callers in AccountTests pass no active argument, so they probably get the same behaviour apart from Transform fields now being filled.

MenuTests will call Until instead of RunUntil. That changes its budget. Its waits now cover at most 400 steps, 8 s of game time, instead of 20 s, with roughly the same real sleep in total. The two region-switch waits on events.txtEvents still need to finish inside that limit. The existing assertions afterwards, "(3 playing)" and "(0 playing)", are what pin this down.